The skeleton hunt quest test checks the popularity total, the quest title and the user's saved popularity, but not the quest's own row. That row should show the kill count, progress and its reward as "3Popularity", and nothing checks it.

Today the test runs the skeleton hunt quest, which asks for 3 skeletons and pays 3 popularity. It checks that text16 reads "3(+3)", that text23 carries the title, that the popular counter shows "3" and that the user record has "3". None of that shows that the quest entry itself states its target, its progress and what it pays. A regression there, such as a missing reward label or a swapped number, would pass unnoticed.

I want one assertion that ties the row's elements together: text13 "3", text14 "0" and text16 "3Popularity", matched as consecutive lines of the dump. A separate Contains per element would be weak, because text16 also appears with "3(+3)" elsewhere, and the id numbers repeat across windows. Matching the run of lines pins them to a single list. No text15 falls between 14 and 16 there, probably because that element is not drawn in this row, so the expected string has to skip it exactly.